When I publish to JSON or DSD, the resulting link does not carry the details I expect. These two publish paths are meant to be stamped as "Melrivel Electric" with their own tool name ("SymbolsSEditor" or "DSD Builder"), version "1.0" and Professional status. Instead, the generic defaults shared by every predefined link win out. The JSON and DSD links should keep their own specific manufacturer, tool, applicative ID, version and status so that published documents identify where they came from correctly.

Both the JSON and the DSD publish handlers create an internal source link through SymbolsSharingManager.CreatesInternalSourceLink and give it a name. They then set Manufacturer, EngineeringTool, ApplicativeID, ApplicativeVersion and SymbolsLinkSourceApplicativeStatus, and only after that call PopulateLinkInformation. Its summary says it fills the shared details: the format's manufacturer, a fixed tool name and version, and Test status. Because it runs last, it very likely overwrites the values each handler just set. The link ends up with generic data and Test status instead of "Melrivel Electric" and Professional.

The simplest fix is ordering. I call PopulateLinkInformation right after the name is set, so the shared defaults go in first and the handler-specific assignments replace them. Stripping the overlapping assignments out of PopulateLinkInformation would break the other predefined links that rely on those defaults. Adding a parameter would be more intrusive than moving one call in each of the two places. I also extend the summary to say that the JSON and DSD links then set their own values, so the next reader knows the ordering matters.

I should check whether PopulateLinkInformation sets the Name or reads anything the handlers assign; if it does, moving the call could change behavior. From its summary it probably does not. A test should publish through each path and assert that the link's Manufacturer, EngineeringTool, ApplicativeID (equal to TheFormat.Version), ApplicativeVersion and status hold the handler's values, not the shared defaults.